Several screen tests each carry their own copy of the same timer code that notes and closes the program's modal message boxes. The copies have drifted apart. One of them, the NFServico test, closes every open form, and some stop the timer outside a Finally. Tests should share one dependable way to catch these boxes.

In MenuTests, Load fills the group list from the database. Mono has no OleDb, so the program's MENSAGEM box opens modally. The test works around this inline. It builds a List(Of String) and a 200 ms Timer whose Tick records and closes every open form other than frm. It then shows frm, calls DoEvents and stops the timer. The same block appears in ConversaoTests and FilasTests. JuncoesTests has a variant that collects the box's private string fields instead of its caption. The NFServico variant drops the "not the screen" filter and never calls DoEvents. The copies are drifting, and where the step sits outside a Try, a throw leaves the timer running.

I want one shared Mensagens.Durante(tela, passo, optional textos) in the assembly-level file next to the parallelization attribute. It runs the step and DoEvents inside Try/Finally, stops the timer in Finally, returns the captions and optionally fills a caller list with the string fields. I keep it a plain function, not a fixture or base class, because the callers differ only in the step they run. MenuTests then asserts that "MENSAGEM" is among the returned captions, while FilasTests asserts it is the only one. Types must be fully qualified in that file because it probably lacks the Forms imports.